In the CustomEnumerations enumeration manager, several members name their interface and return types through a `GPL.Model.` prefix. This includes `MaximumMemberNameLength`, `GeneratesEnumerationKeys` and `GetEnumerationFromMembers`. Other members in the same class already use plain `IEnumerationManager` and `Enumeration`. The namespace qualifications are being tidied across the model, and these stale prefixes no longer match how the types are referenced. Every member should name its types the same consistent way, and the behaviour must stay unchanged.

Most of this class already refers to the interface and the enumeration type by their short names. `GetEnumerationFromName`, for example, is declared `As Enumeration Implements IEnumerationManager.GetEnumerationFromName`. Three members stand out because they still spell out `GPL.Model.IEnumerationManager` in their `Implements` clauses:
- `MaximumMemberNameLength`
- `GeneratesEnumerationKeys`
- `GetEnumerationFromMembers`

`GetEnumerationFromMembers` also declares its return type as `GPL.Model.Enumeration`. Related files are being adjusted to the actual namespace layout: `Compilation.StackBased.CompilationNode`, `Shapes.Blocks.IPort`, and the drop of the `Common.` prefix on resource interfaces. The `GPL.Model.` prefix here is probably out of step in the same way, so I want the short names that the rest of the file already resolves.

I'll leave the members' bodies and signatures alone and touch only the qualifications. The fix is to use the same short names the neighbouring members use; adding a new import or alias would be a different approach and isn't needed. `MaximumMemberNameLength` stays `Private` and still returns `Integer.MaxValue`. `GeneratesEnumerationKeys` still returns `True`, and `GetEnumerationFromMembers` still delegates to `m_Enumerations`. I still need to check that `IEnumerationManager` and `Enumeration` resolve to the intended types here and not to a same-named type elsewhere. The real test is that the project compiles and the class still satisfies `IEnumerationManager`. A light check that `GetEnumerationFromMembers` returns what `m_Enumerations` gives would confirm nothing shifted.